The bundle manager decides whether a downloaded bundle succeeded by comparing its result code against a bare 0 in several places: download completion, local-file availability, re-download decisions, and loading a downloaded bundle. That magic number hides intent and quietly breaks if the success value ever changes. These checks should compare against the named success status so the meaning is explicit and stays consistent.

Four places in BundleManager read `DownloadBundleRequest.Code` and compare it to the literal 0. One is the loop over `downloadList` that queues a `DecompressJob` on success. One is `IsLocalFileAvailable`. One is the branch that sets `requestDownload` when a finished download failed. The last guards the `try` block that loads a completed download. Each treats 0 as "success", but nothing says so. That only holds while the success member of `BundleProcessCode` is 0, and I still need to confirm that in the enum. `Code` has to be that enum type, or comparing it with `BundleProcessCode.SUCCESS` would not compile.

I'm replacing each literal with `BundleProcessCode.SUCCESS` and keeping the operators as they are: `==` in three places and `!=` in the re-download check. I'm not adding a helper such as an IsSuccess property. That would touch the request class, and a plain named comparison is enough. Behaviour should not change as long as SUCCESS is 0. I should also search the project for any other `Code == 0` or `Code != 0` checks so none are left behind. A test should pin that a finished request with SUCCESS counts as available, and that any other code triggers a re-download.